The tooltip wrapper classes in the UI and input layers no longer build against the interop runtime we now compile and test them with. That runtime's native invoke call hands back the native exception through an output-only argument, and the wrappers still pass it by reference. TooltipConverter also uses tooltip types from the input components namespace without importing it. Until this is fixed, none of the tooltip wrappers can be exercised by the new wrapper tests. I want the tooltip wrappers to compile cleanly again, keeping their current behaviour: native exceptions still rethrown as managed ones, and a zero native result still returned as null.

Each wrapper method in TooltipConverter sets up a default IntPtr for the exception slot and fills a stackalloc'd argument array. The constructor takes the InputActionAsset and InputActionToSpriteConverter, and Change takes the ButtonTooltip. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer of this, and the arguments. The exception slot goes in by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary checks that slot, and Change turns a zero result into null or else wraps it in a RuntimeButtonTooltip. The runtime we build against now declares that last parameter as out, so the ref call sites fail to compile. ButtonTooltip and RuntimeButtonTooltip have the same call shape and need the same fix.

The smallest correct fix is to pass the exception slot with out at every call site and leave everything else as it is. I considered adding a local adapter that keeps a ref signature, but that would hide the runtime's real contract and would have to be repeated in every wrapper file. With out, the compiler guarantees the slot is written before RaiseExceptionIfNecessary reads it. The existing default(IntPtr) initialisation becomes redundant but does no harm, so I'll leave it. The imports also need tidying. Il2CppInterop.Common and Il2CppInterop.Runtime.Runtime are probably unused now, or may create ambiguities with this runtime, so I'll drop them. I'll add ST.Input.Components, which is probably where ButtonTooltip, and maybe the sprite converter, now resolve.

Behaviour must not drift. The argument order and the pointer conversions stay the same, a null argument still goes through Il2CppObjectBaseToPtr, and the null-on-zero mapping stays. Tests against the registered host bodies should check three things. First, the constructor and Change both raise an Il2CppException with the native message when the host reports one. Second, Change returns null when the native result is zero and a wrapper with the same pointer otherwise. Third, calling either method on a wrapper whose pointer is zero fails before anything native runs, since the not-null conversion of this still guards each call.